Three small faults in the main window code need fixing. The startup log always reports that the MySQL password was moved from empty to the default, even when that change failed, so the log cannot be trusted. The port check opens a test socket and never releases it. When the app stops, servers are shut down only if both the web server and MySQL are running, so a lone running server is left behind even with "stop when MAMP stops" on. Each of these should behave as described.

The first-run password block calls ChangeMySQLPasswordOnServer and then logs success with no condition, so a failed change still writes the "was success" line. The call seems to return a bool I can test, so I branch on it: the "I" line on success, and an "E" line saying it "was not success" otherwise. The flag is still cleared in both cases, as the comment beside it says, so the check still runs once per app run.

The port probe builds a Socket, connects, and returns true, but never disposes it. Any open port leaves a connected socket behind until it is collected. Wrapping it in a using block closes it on both the return path and the exception path. The SocketException handler stays as it is.

The stop-on-exit condition needs webServer.IsRunning() and the MySQL process check to both be true, and also data.StopWhenMAMPStop. If only Apache or only MySQL is up, nothing is stopped. I change the inner test to an OR and keep the StopWhenMAMPStop test outside the parentheses. Then either running server starts the stop sequence, and the user setting still gates it. One thing to check: after finishedStopRequest the form must really close, or the exit stalls, so the caller should call Close() there. I also want to confirm the stop routine copes with one server already being down. Tests here are probably manual: stop MySQL, exit, and confirm Apache is stopped; force the password change to fail and confirm the log shows the error entry.